When the live unit selection page list opens with "start on the selected unit" (page index -1) and no valid unit is selected, the index stays -1 and is passed straight to SetPage. The list should instead open on the first page, so the view always starts in a valid state.

Right now the constructor of CLiveSelectUnitPageViewList copies the incoming pageIndex into m_CurrentPageIndex. A value of -1 means "start on whichever unit is selected". The loop over userUnitList probably replaces that -1 with the matching page index once it finds the selected unit. If no unit matches, the value stays -1, and the comment even says it is passed to SetPage as is. Then SetPage and UpdatePos run with a page index that points at no page. That likely leaves the view blank or uses -1 as an index somewhere inside them.

The smallest fix is to check after the loop: if m_CurrentPageIndex is still -1, set it to 0, and update the comment to match. I would rather do this than make SetPage accept -1, because other callers might rely on SetPage's current behaviour. It also keeps the "no selection" fallback next to the code that tries to resolve the selection.

One edge case needs checking. If userUnitList is empty, page 0 may not exist either, so I need to look at how SetPage handles that. A test should check three things: with -1 and no valid selection the list starts on page 0, with -1 and a valid selection it starts on that unit's page, and an explicit index passes through unchanged.